A player signed in with an email account can tap "Link to Facebook" on the profile slide-in, but when the Facebook identity is one the server has never seen, the flow doesn't finish as it should. The player should end up signed in through Facebook on the same account, with their email kept and no error popup. We need the game to handle this, and a regression test that exercises the whole flow end to end.

The account-screen tests already cover creating an account, signing in, password reset and the profile slide-in. Linking an email account to a fresh Facebook identity is not covered yet. The flow I expect is this. Clicking ProfileSlideInScreen/Container/Content/LinkToFacebookButton asks the server to merge. AppManager raises FacebookMergeComplete. Then the client signs in again through Facebook and fetches its data once more, so LocalSaveManager's LoginData.LoginProcessType becomes Facebook. The fix probably belongs in the merge and re-login path, and I still need to look at how that path handles a Facebook id with no server record. The test can drive Facebook through the FACEBOOK_TEST_USER environment variable, using a JSON user with an id the server doesn't know and the same email as the account.

I'll wait with Engine.RunUntil on two conditions: the merge event has fired and the login type is Facebook. Waiting on only one could pass before the re-login has finished. After that the test checks several things. AuthenticationModule.LoginType is Facebook. UserDatabaseId equals the id captured before the link, so we merged rather than created a new account. The stored email address is unchanged. No GenericMessagePopupScreen is showing. Cleanup matters because the fixture is shared: I unsubscribe the handler and call FacebookModule.Instance.LogOut so later tests start without a Facebook session.